After removing a row or column, a formula's FormulaString still shows the old references even though the formula has shifted. After inserting a row or column inside a referenced range, values entered in the new cells do not update the formula's result. Both should stay in step with the sheet.

In the removal path, each formula cell's _RPN is shifted by FormulaParser.ReplaceRef(ref cell._RPN, RowIndex, true, false). _FormulaString is never rebuilt, so FormulaString keeps the pre-removal text. The insert path already rebuilds it with "=" + FormulaParser.RPNToString(cell._RPN, ParentWsheet.ParentWbook). I'll do the same after the removal shift. A lazy rebuild in the getter would also work, but it would differ from the insert path for no gain. The column code probably has the same gap, with worksheet.ParentWbook, and needs the same fix.

On insert, the range grows, but the cells it newly covers are probably never linked to the formula cell. Setting their values then triggers no recalculation. Calling cell.FindConnection() after the rewrite should link them. I still need to check that calling it again doesn't create duplicate links. Tests should pin down the FormulaString after a row removal and a column removal. They should also check that a value entered in an inserted row, and in an inserted column, changes the SUM.